The customer account and invoice reports return wrong or empty results for a date range. The eight-digit begin and end dates (yyyyMMdd) become dash-separated strings, but stored dates use slashes, so range filtering breaks. Reports should honour the requested range.

Right now beginDate and endDate, such as 20230105, are split into year, month and day and joined with "-". The stored date strings use "/" instead, for example "1402/02/01" in the seeded report data. The built bounds are probably compared as strings against those stored dates. With a different separator that comparison goes wrong, because '-' and '/' sort differently. So the range lets through, or drops, the wrong rows. I also need to update the comment's example.

The simplest fix is to build begd and endd with "/". Parsing into DateTime would not help, since the stored values are strings in that slash form. Another endpoint builds the same begd and endd with dashes, so it must change as well. Short input still throws in Substring, and a non-numeric shMO still throws in int.Parse. A test should seed entries with slash dates and check that report calls with a yyyyMMdd range return the expected rows.